Two things in the race scene need fixing. First, the three floating score labels (lv1, lv2, lv3) all rise from the same spot, so when more than one appears at once they stack and can't be read. Each label should start at its own height and still rise the same amount. Second, the tunnel holes on each road segment sit further along than intended and should be placed earlier.

Each road segment gets a "HoleIn" and a "HoleOut" object. Right now they sit at local z 300 and 380. I'm moving them to 150 and 230, which keeps the same 80-unit gap between entry and exit but places the pair earlier in the segment. Nothing else in that loop depends on those numbers, so the rest stays as it is. The tests that drive the bike through a hole probably depend on this timing, so that needs a check.

For the score labels, ScoreLabel builds a prefab with a TweenPosition. Today it only sets `to` to (0, 200, 0) and never sets `from`. Every level's label therefore ends up on the same path and they overlap. I'll give ScoreLabel a y parameter and set both ends of the tween: `from` becomes (0, y, 0) and `to` becomes (0, y + 200, 0). The rise distance and the 1-second duration stay the same, and so does the DestoryObj timing. I'm passing 0, -90 and -180 for lv1 to lv3 so each level sits on its own row. An explicit `from` is better than shifting the instantiated label's own position, because the tween would overwrite that position on its first frame anyway. The summary comment needs updating to match. A test should check that each label starts at its own y and ends 200 above it.